Several handlers repeat the same steps when they build an operation: check whether an operation context exists, tell it which tree items the operation changes, then return the operation. The copies can drift or skip the null check. These steps should live in one shared place.

The handler base class creates `OperationContext` from `contextManager.CreateFilesystemOperationContext(control)`, but only under a condition, so the context can be null. Subclasses that return an `AbstractOperation` probably each do the null check and `SetContext(items)` themselves before returning. That duplication is the problem. I want a protected helper on the base class that takes the `List<PCTreeItem>` and the operation, sets the context when there is one, and returns the same operation. That lets a handler wrap its return expression in a single call. Giving subclasses direct access to `OperationContext` would keep the null check scattered, and an overridable hook would need more plumbing for a one-line concern.

For edge cases: when the context is null, the helper must do nothing and still return the operation unchanged. The context is set when the operation is built, not when it runs, and callers should know that. Each handler that now does these steps itself still needs a look, so it can switch to the helper. A test should check two cases: with no context, the same operation instance comes back; with a context, `SetContext` receives exactly the list that was passed in, and the returned operation is the same one.